The Igor, DMX and MatrixVs device families are missing multi-engine reporting. The rule table that assigns capabilities by device family does not give it to them, so features that depend on that capability stay unavailable for these network imagers. They should report it alongside their existing Imager, Flashing and AddDevice capabilities.

The capability table in the DataMan business namespace is a list of R(...) rows. Each row names a space-separated set of device families, some classification values, the supported connection types and network layers, and a trailing capability string. The row for "Igor DMX MatrixVs" currently ends with the Imager set plus " Flashing AddDevice". Nothing in that string grants multi-engine reporting, so lookups against these families come back without it. The simplest fix is to append MultiEngineReporting to that row's capability string. That matches how every other row expresses capabilities and leaves the shared Imager string alone, which would otherwise leak the capability to the ES1/Metheny row that also uses it.

The name has to match exactly whatever token the capability lookup checks elsewhere; I probably need to confirm the spelling at the consumer. No other rows should change. A test should check that each of the three families reports the new capability, that they still report Flashing and AddDevice, and that a family in another row, such as DM150, does not report it.